In the manual fare build form, every segment of a passenger type comes up already selected, so the agent has to clear the ones the fare does not cover. Under Mono, the taxes, ZP breakdown and PFC grids also fail when the agent types into their new row. Segments should start unselected, and the agent needs a dependable way to add a row to each of those three grids.

When the form builds each passenger type's info, it creates a PnrSegment for every booking segment and sets Select to true before adding it to info.Segments. The result is a fare that covers all segments unless the agent notices and unticks some. I'll stop presetting Select so the agent chooses the segments deliberately. The new tests already select segments 1 and 3 themselves, which fits that.

The grids are the bigger problem. Entering data in a DataGridView's new row breaks on Mono, and tuning that row's editing behaviour seems fragile. Instead I'll give each grid a button whose click handler calls AddNew on the grid's SafeBindingSource, cast from dgvTaxes, dgvZP_Breakdown and dgvPFCs. The designer still needs the three buttons wired to these handlers, and probably has to switch off the grids' own new row. That part of the form needs a look. The cast assumes each DataSource really is a SafeBindingSource, so I should confirm how they are bound. Tests should check that segments start unselected and that a tax added through the binding source ends up in the stored fare.